Starting a storage box from a preset and editing an existing one go through a private opening routine that only these two entry points use. When no tab is asked for, the choice of opening tab is left implicit. I want both paths to share one launch flow, and both to open on the "size" tab unless a tab is named. Failure behaviour must stay as it is: a status message, and no half-opened box session. This matters so the start and edit experiences stay consistent and the storage box opens the way the other templates do.

Today `StartStorageBoxAsync` localizes the preset values and calls `StartStorageBoxCoreAsync` with those values, a null instance and a null tab. `EditStorageBoxAsync` calls the same routine with null values, the instance and whatever tab came in, possibly null. The routine builds the session (`Create` or `Edit`), validates it and opens the font face. It sets the missing-font status, hosts the editor panel and runs a first preview. Only after all of that does it assign `_boxEdit`, `_boxRegion` and `_boxPanel`, hook `ValuesChanged`, select the tab and schedule a refresh. Failures become a `StatusMessage` through `TemplateExampleText.TemplateStatus`. Success clears the status and raises the visibility and instance-id notifications.

The problem is that this opening logic is private to the storage box, with a signature ordered around "values first". The tab default is also implicit: a null tab goes straight into `SelectStorageBoxTab`, and I'd rather not depend on how that method handles null. I want one launcher, `LaunchStorageBoxAsync(existing, tab, initial, token)`, that takes the instance first and an already-resolved tab. The entry points decide the default: the preset path always passes "size", and the edit path passes `tab ?? "size"`. The alternative is to keep the core routine and only patch the null tab inside it. That would leave the defaulting buried and would keep a second copy of the session-opening sequence instead of one launch flow.

The edge cases carry over unchanged. A new box must always have preset values, because creation relies on them being non-null. An edit must pass null values so the committed instance supplies them. The launcher has to keep the ordering guarantee that the session fields are set only after creation, validation, font loading and the first preview succeed, so `StorageBoxRegion` stays null after a failure. It must also keep the distinction between `LocalizedException`, which reports its own resource key and arguments, and any other exception, which reports the internal-failure resource. The missing-font locator must still reach the panel when a panel exists.

Beyond these two entry points, I need to make sure `LaunchStorageBoxAsync` exists with that parameter order and carries the full body: the try/catch, the panel wiring, `SelectStorageBoxTab`, `SchedulePreviewRefresh`, `RefreshViewportDimensions` and the trailing notifications. `StorageBoxMissingFontStatus` stays as the helper it calls. Callers of the two public methods keep their signatures, so nothing outside should need to change, though any reference to the old core routine's name still needs a look.

Tests should pin down four things. Starting from a preset opens on the "size" tab. Editing with a null tab also opens on "size", and editing with an explicit tab honours it. A failing validation or font load leaves `StorageBoxRegion` and the instance id null and sets a template status message. A successful launch clears `StatusMessage` and raises `IsNoSelectionPanelVisible`, `IsObjectPanelVisible` and `StorageBoxInstanceId`.